HasErrors reports true after a property has been validated successfully and its message list is left empty. The error state then shows on screen with no messages to explain it. HasErrors should be true only when at least one property actually has messages.

Today HasErrors runs two checks that disagree. The global errors-and-warnings notice responds only to a non-empty message list. The loop over _PropertyErrors.Keys sets containsError as soon as any entry is non-null. A successful validation probably leaves an empty list under the property's key instead of removing it. After that, every validated property counts as an error. I could change the validation code to remove keys when their list empties, but other places probably rely on the keys staying, and I still need to check that. The smaller fix is to make the loop match the notice: it should require a non-null list with Count greater than zero.

The summary comment describes the disagreement as current behaviour, so I rewrite it. A test should validate a property so that it ends with an empty list and assert that HasErrors is false. A second test should assert HasErrors is true when any key holds at least one message. Null entries must still be skipped without throwing.